Two problems in MainClass. When a model file is missing from resources, loading gives up early and the game's speed stays where it was, so the scene can stay frozen or slowed. Taking and sharing screenshots leaks textures, so memory keeps growing with every screenshot. Both should be fixed so the game stays responsive and memory stays flat.

When the coroutine cannot find the FBX resource, it puts a temporary object back into listGameObject, logs that the model does not exist, and breaks out. It never calls setAllSpeed(1), so whatever speed was set before loading stays in place. I am inferring that the normal path restores speed to 1 later on; that still needs a check. Calling setAllSpeed(1) just before the yield break matches that. Every other early exit from the coroutine needs the same check.

The screenshot code creates a Texture2D, encodes it to PNG, and keeps the texture alive after that. Once the bytes exist, the texture is not needed, so I destroy it right after EncodeToPNG. This only holds if nothing else uses texture later in that method, which I need to confirm.

The share flow also puts a texture on the material of the first child of okvirSlika. I destroy that mainTexture after the one-second wait. I need to make sure nothing reads it afterward, and that it is a texture made at runtime and not a shared asset. A test should take several screenshots in a row and check that the texture count does not grow. A second test should load a model that does not exist and check that speed goes back to 1.